The score tally has two wrong checks. The DNA strand counter ("found/available") only shows up when nucleotides are available, not when strands are. The splice option stays locked when the wallet exactly equals the cost of one card. Players should see the strand count whenever strands exist and be able to splice when they can just afford it.

In ScoreTally the text for m_DNAStrands is set from m_strandsFound and m_strandsAvailable. The guard around it tests m_neucleotidesAvailable, though, which is probably a copy-paste slip from a nucleotide block nearby. A level with strands but no nucleotides never updates the strand text. A level with nucleotides but no strands shows "x/0". The fix is to guard on m_strandsAvailable >= 1, the value the text actually shows.

In Start, the splice buttons are enabled and "New Splice Available!" is shown only when m_walletAmount > m_costPerCard. A player holding exactly the card cost can afford a card but gets no prompt. Changing the comparison to >= fixes that boundary. Other code that checks affordability probably uses the same strict comparison and should get a look, so the rules agree. Tests should cover a wallet equal to the cost, one below it, and a level with zero nucleotides but some strands.